In this view model, several command handlers check IsBusy before starting but never set the flag themselves. Saving, splitting, listing depot stock, creating a purchase order, unattending, and toggling the ignore-order setting can all be started again while a run is still going, for example by a double-click. The result is duplicate or overlapping background work. Each of these operations should refuse to start while it is already running.

The six handlers SalvarCommandExecute, DividirCommandExecute, ListarEstoqueDepositoCommandExecute, PedidoCompraCommandExecute, DesatenderCommandExecute and AlterarIgnorarEncomendaCommandExecute all follow the same pattern. They are async void, return early if IsBusy is true, and then await Task.Run. Nothing between the guard and the await sets IsBusy. Until something else sets the flag, which probably happens inside the task body if at all, a second invocation passes the guard and starts a parallel run. I should check where the flag is reset, most likely in finally blocks or at the end of each region, so it does not stay stuck on true after an exception.

The fix is to set IsBusy = true right after the guard, on the calling thread, before the await. The handlers run on the UI thread, so the check and the set happen with no gap another click could slip into. Setting the flag inside Task.Run would leave a window between scheduling the task and the flag changing. I'll also check whether any body sets IsBusy = true again, which would then be redundant but harmless. A test should invoke a command twice in a row and assert that the work runs only once, and that IsBusy returns to false afterwards, including when the work throws.